Clicking a mesh to find the nearest vertex often gives the wrong vertex. It goes wrong on meshes whose triangles share vertices or whose vertex order does not follow the triangle order, so selection lands on unrelated vertices. The vertex finder should return the true vertex index of the hit triangle's corner nearest the hit point, for any indexed mesh.

Right now `_getVertIndex` reads `mesh.triangles[hit.triangleIndex * 3]`, which is the vertex index of the triangle's first corner. It then treats that value as a base and reads `mesh.vertices[index]`, `index+1` and `index+2`, and finally adds the offset from `_getVert`. That only works when every triangle's three vertices sit next to each other in the vertex array. Most meshes share vertices between triangles, so the corners it compares are usually the wrong points, and so is the index it returns.

The fix is to keep `index` as a position in the triangle list, that is `triangleIndex * 3`. I look up each corner through `mesh.triangles[index + k]`, add the nearest offset to that triangle-list position, and return `mesh.triangles[index]`. The `-1` fallback for a missing collider or shared mesh stays as it is. The doc comment needs rewriting to match. A test should use a mesh with shared, non-sequential indices and check that a hit near one corner returns that corner's actual vertex index.